The size-class enums give each value several names. In the US enum, the summary report's names A0 to A5 mean Extended down to Letter rather than ISO sizes, All means Larger, and Other means Smaller. The ISO enum has Class0 to Class19 plus All and Other on top of the real names. Readers of the report exporter cannot tell which paper size a section holds without looking up the enum. I want each size class to have a single, self-describing name everywhere, with the exported reports keeping exactly the same sections in the same order.

Right now the summary export in ReportExporter writes eight PageRangeKind sections, All, A0 through A5, then Other, with a blank line between each. Those names are aliases. All is Larger, A0 is Extended, A1 is B4Sheet, A2 is Ledger, A3 is Tabloid, A4 is Legal, A5 is Letter, and Other is Smaller. The detail export does the same with PageSizeKind. There, All stands for Larger, Other stands for Smaller, and A0 through A5 are the real ISO members in between. So PageRangeKind.A0 and PageSizeKind.A0 look like the same paper size but are unrelated. The comment above the summary block repeats the misleading names.

The cause is that both enums carry extra naming schemes layered on the real values. PageRangeKind has Group0–Group7 in the US tab's order and All–Other in the summary order. PageSizeKind has Class0–Class19 plus All and Other. I could keep the aliases and only fix the comment, or rename the aliases to something clearer. Either way there would still be two names per value, and callers would keep drifting between them. Dropping the aliases and using only the real names (Larger, Extended, B4Sheet, Ledger, Tabloid, Legal, Letter, Smaller for US, and A0–A5, Larger, Smaller for ISO) removes the ambiguity at the source. The fixed section order then reads directly as "largest first, Smaller last", so I'll reword the comment that way.

Since every alias equals an existing member, replacing PageRangeKind.All with Larger and so on passes identical values. The counts and the section order in both files should come out the same. One thing I still need to look at is whether PageCountReport or SectionFormatter.ek builds a header from the enum's ToString(). With duplicate values, the name .NET returns is not something I'd want to rely on. After the cleanup each value has one name, so any such header would become deterministic and might read differently. I'll check that before calling the output unchanged.

Removing the aliases breaks every other caller that uses them. The About window sets _temp to PageSizeKind.Class0 through Class4 and beyond, and those become A0, A1, and so on. The totals tests use PageRangeKind.Group0, Group1 and Group2, which become Letter, Legal and Tabloid. They also use PageSizeKind.Class3, Class4 and Class5, which become A3, A4 and A5. Both enum summaries should shrink to say the values are in the tab's order. I'll search the whole project for any remaining Group, Class, All or Other references, because the compiler will flag them all anyway.

The existing tests should keep their expected numbers with only the names swapped. That confirms the mapping: Letter gives 4, Tabloid 2 and Legal 0, and A4, A3 and A5 give the same document counts. A useful addition would be a test on the summary export that pins down the section order as Larger through Smaller. That would catch an accidental reordering now that the names no longer line up with an A0–A5 pattern.